Code that builds field-definition SQL, or reads the rows it returns, has to reach into ParamTableFieldConst and use that file's mixed casing to get column names. The field-definition DAO helper should expose those column names itself, as the data-area helpers do, with one uniform naming style.

FieldDefineDaoHelper currently holds the SQL-building methods, starting with the one that returns the SET part of an Update statement. It has no names of its own for the columns it deals with. Those names live in ParamTableFieldConst with uneven casing: FD_Code, FD_Title, FD_ORDER, FD_OwnerTableID, FD_ReferField, FD_ValueType. DataAreaDaoHelper and DataAreaGroupDaoHelper are being given the same kind of block, so I want this helper to match them.

I'll add public const strings bound directly to the ParamTableFieldConst values: FD_ID, FD_CODE, FD_TITLE, FD_ORDER, FD_OWN_TABLEID, FD_REF_Field and FD_VALUETYPE. Aliasing rather than copying literals keeps a single source of truth, so the names cannot drift if a column is renamed. FD_REF_Field keeps a mixed case; that is odd, but I'll leave it. Switching the existing methods and callers over to the new constants can be done separately, and still needs a look. A test should assert that each constant equals its ParamTableFieldConst counterpart.